Record wrappers such as Hi_CYjkData_Hole, Hi_CYjkData_Wall or Hi_CYjkData_Pile only keep their own native pointer. The shared record level never receives one, so inherited calls like GetDefID or SetDefPtr hand null to native code. Creating any record wrapper should give a usable native object, with every level of that wrapper pointing at the same object.

Right now Hi_CYjkData_App has no way to set m_CYjkData_App. Every method here, such as GetDefID and SetDefPtr through Hi_CYjkData_App_DefArray, passes that field to Module1 while it is still null. The subclass wrappers make this worse. Their Setvalue methods store only their own typed pointer, so the App level and the App_Base level stay empty. SetDefPtr has the same problem on the Def side. It reads pDef.getValue(), and the Def subclasses' Setvalue never calls base.setValue, so the Def-level pointer is null too.

I want one chained setter per level. It stores the pointer and forwards it, cast, to the level beneath. I also want a default constructor that allocates the native object through NativeMethods.newObject. Hi_CYjkData_App gets a Setvalue that calls base.Setvalue with a CYjkData_App_Base* cast. I still need to confirm the base class exposes that. Each record subclass and each Def subclass except SlabY then forwards the same way, so one object is seen at every level. The wrappers still don't own or free what they hold, and the lifetime of what each constructor allocates needs a look.

Tests should build a subclass wrapper, such as Hole or BeamY, and check two things. First, its typed pointer matches the pointer at the App or Def level. Second, GetDefID and SetDefPtr receive a non-null pointer.